Several source files carry `using` alias directives that no longer match anything used in them, such as aliases for BattleManager result types, DataCenter, buff types and tutorial guides. They add clutter and compiler/IDE warnings. The wanted outcome is files that declare only the aliases they actually use, with behaviour unchanged.

This replay battle file declares aliases for StarBluePromotePurchase, DrawCardType and DestinyDrawPowerPromotePurchase from BattleManager.Result.PromotePurchase, for BattleResultEnum pointing at DEFINE.BattleDataEnum.BattleResult, and DC for DataCenter. These look like leftovers: the body probably refers to none of them, so they only produce unused-using noise and suggest dependencies that aren't real. I drop them and keep DOTween, which is still in use. The same sweep covers the other files: BUFF_TYPE in the Datas file, String_Manager and BattleManager in ReplayBattleStage_Radar, and eTutorial_Guide in CarrierRepairDlg.

Deleting the aliases is better than rewriting usages to fully qualified names, because I expect there are no usages to rewrite. The risk is a remaining reference, for example DC. or BattleResultEnum elsewhere in the same file. Aliases are per file, so other files aren't affected, but I still need to search each file before deleting. A full project compile is the check. There is no runtime behaviour to test.